In HeroPackData, single-letter locals such as d and i make the release-time check and the pack-members lookup hard to read. They should get descriptive names, with no change in behaviour. This is part of a wider readability pass over the data-model classes.

The property that checks release time computes how many seconds are left: ReleaseTimeLeft in minutes, less the time since TeamData.initServerTime, clamped at zero by Math.Max. It stores that in d and returns whether d is above zero. The members getter loops over TeamData.players.Values with i and collects each PlayerData whose packID matches ID. Neither d nor i says what it holds, so a reader has to work back from the expression. I'll rename them to secondsLeft and player. This matches the same cleanup in WarModel, where wp, ewp and timeSpan become warPlayer, enemiesNode and minutesSinceInit.

This is a pure rename. The clamp, the strict greater-than-zero test, the packID comparison and the returned array all stay exactly as they are. I'm not restructuring the loop, for example into a LINQ filter, because that would mix a behaviour-adjacent edit into a naming pass. Both names are local to their scopes, so no callers change. No new test is needed. Existing tests around release state and pack membership should still pass unchanged, which confirms the rename is safe.